The colour test on the two-player screen is too weak. It only checks the black marker for the second side. Its press pattern also cycles evenly through both sides and both directions, so one side never walks a long way around the palette and runs into the other side's colour. The test should push the colour choices harder, check the black marker on both sides, and be grouped clearly as a colour-choice test.

Right now theTwoSidesNeverShareAColour picks presses with presses[i * 7 % 4]. Since 7 mod 4 is 3, that index cycles through all four entries, so colorNext 0, colorPrev 0, colorNext 1 and colorPrev 1 take turns. Each side moves one step and is soon moved back. Neither side builds up a run in one direction, so the case where a side's next colour is the one the other side holds is hit rarely, if at all. The assertion that the black marker matches getColor(1) == Color.black also covers only side 1. I'll replace the table with two phases over the same 40 presses. For the first 20, side 0 steps forward and side 1 steps forward only when i % 3 == 0. For the last 20, side 1 steps back and side 0 steps back on every third press. This makes one side lap the other in both directions. After every press I assert that the two images differ and that, for each side 0 and 1, blacks[side].activeSelf equals getColor(side) == Color.black.

The class gets renamed to ColorChoiceTests so its name fits what it checks. The type test bothSidesAreNeverComputer leaves this class. Whether something else still guards the rule that both sides can't be Computer needs a look. With the press table gone, System.Collections.Generic is probably unused, and I'll drop that using.